The flight planner has no check that pressing Remove on a seat held by a staff member clears only that seat. Staff seats belong to no passenger group, so a removal that picks seats by group could also clear every other staff seat on the flight, unseating crew the user never touched. I want a test that seats two staff members in the first two left-hand rows, removes the second (Tom) through the planner's Remove column, and confirms that the first (Tia) keeps her seat while Tom's becomes empty.

The planner's seat grid shows one row per seat row, with a Remove column on each side, such as colL_Remove for the left. The handler FlightConfigGridViewRemoveButton_ButtonClick acts on the focused row and column. For passenger seats it probably works from the seat's passenger group. A seat given to staff through Put_FlightConfig_Staff has no group, and "no group" is shared by every staff seat. If the handler picks its targets by group, removing one staff member would probably clear all of them. I still need to check which path the handler takes for a seat with no group. Either way, no test covers this case, so a regression could pass unnoticed.

I test at the level of the form, not the service, because the risk is in how the planner turns a button press into seats to clear. The setup uses existing helpers. It builds the flight from Get_FlightTemplate for the server day and sets aircraft 1 and pilot 1, so the flight has real seats. It takes the left-hand seats in row order, puts staff 2 on the first and staff 3 on the second, then opens the planner through OnPlanner. Inside the planner, I wait for FlightsBS to load, set WorkingDate to the server day, and wait until FlightConfigBS has rows. I find the row whose LH_FlightConfig matches the second seat, focus it, and focus colL_Remove. I call the handler by reflection with a null sender and null arguments, since it depends only on the focused cell. If it turns out to read its arguments, the test will show that.

The removal is asynchronous, so the wait condition checks the server store: no row in aviationFlightConfigs may still hold Fk_Staff 3. This waits for the target seat to be freed without assuming the planner reloads at a particular moment. It also means a handler that wrongly clears both seats still satisfies the wait, so the real check comes after the planner closes.

Once the planner closes, I read the left seats again in row order. The first two names must be "Tia" and then null. That pins both sides of the behaviour: the pressed seat is cleared, and the other staff seat, also in no passenger group, is left alone. No production code changes. If the test fails, the fix belongs in how the Remove handler chooses its seats.